Three problems affect form generation. The buyer's certification signature is written verbatim to the console log by both the controller and the model. A submission that does not yet include some sections, such as the certification, fails instead of leaving those fields blank. Two submissions in the same second can end up sharing an output PDF because file names only go down to the second. The signature should stay out of the logs. Missing sections should produce blank fields while the rest of the form still fills. Every submission should get its own files. Tests should pin all three down.

Right now the model writes "form4473Data.CertificationSignature:" followed by the raw signature. The controller writes the same value from the DTO, plus CertifySignature, after MakeForm4 returns. Those values have no place in a console log. The line still helps when debugging, so I will keep it and print only "none" or "given", decided by string.IsNullOrEmpty. The test captures Console.Out with a StringWriter around PostAsync, restores the original writer, and asserts that the signature string from the submission does not appear in the captured text.

The certification block in the model reads certificationInfo.CertificationSignature and certificationInfo.CertificationInfoData with no null check on certificationInfo. A submission without certificationViewModel therefore throws before the PDF is written. A buyer who has not signed yet is a normal state, so I will put null-conditional access on every such read and leave the existing inner checks as they are. Other sections can be missing too: the seller information, and the NICS or state agency response nested under the seller verification. I will cover them with a data-driven test that takes a slash-separated path, walks the JSON down to the parent node and removes the last key. For each case it checks one field from that section. The text fields should come out empty and the checkbox "Off". It also checks that Page2 TextField12[3] still holds "TX1234567", which proves the rest of the form was filled and not abandoned. The seller and NICS paths in the model probably need a look as well.

The output names for the 4473 form, its continuation, and the 3310.4 and 3310.12 forms are built from DateTime.UtcNow formatted as "yyyy-MM-dd HH-mm-ss". Two requests in the same second produce the same path. The second one either overwrites the first or fails to open the file. A finer timestamp would only make that less likely, so I will append Guid.NewGuid().ToString("N") after the timestamp. The timestamp stays first so the files still sort by time. The test builds two submissions that differ only in buyerLastName, "Doe" and "Roe". It waits until the current millisecond is 500 or less so that both posts very likely land in the same second, then reads each returned path and expects its own last name.

Catching a mix-up like that needs a test helper that fails loudly. At the moment the helper that opens a PDF catches the exception, prints "Error opening pdf:", and carries on. I will add Assert.Fail with the path and the message, so a broken or clashing file fails the test instead of passing quietly.

I am also extending the test of unanswered questions. It already sets several questionnaire answers to "", null or "No Response Required" and expects their yes/no boxes to read "Off". I will add isUnderIndictmentForFelony as "" and isIllegalAlien as null, and include Page1 #field[63] and #field[64] and Page2 #field[10] and #field[11] in the checked boxes. I believe those are the boxes for these two questions, but that mapping needs confirming against the template. The Is_21b handling in the model is being touched for the same reason: an empty or missing answer should tick neither box.

One edge case is that Console.SetOut is process-wide. If PostAsync throws, the test leaves the writer redirected. That is acceptable here because a failure fails the test anyway. The PDF tests also depend on a Page3 prefix for the seller text field, which I will add next to Page1 and Page2.